The rules for scene objects spell out the same requirement twice, word for word. Both NumberInputSlot and Answer must carry an Image, a Button and a ButtonPosNegFeedback on the same object. Keeping two copies invites drift: someone can later edit one rule and not the other. The requirement should be stated once and shared by both component types, with no change to what is enforced.

Right now the rule for NumberInputSlot and the rule for Answer are each a lambda with the same three checks: Has<Image>, Has<Button> and Has<ButtonPosNegFeedback> on the component's own object. They express one idea, "a clickable image button that gives positive or negative feedback". I want to name that idea once and point both rules at it. I'll write a private static method that takes a Component and runs the three checks, then pass it to Holds as a method group. Other rules use lambdas, and Has takes the component directly, so taking Component as the parameter should convert to the delegate Holds expects for each type. That still needs a quick compile check. A shared lambda variable would also work, but a named method can carry a summary doc comment, like the helpers nearby.

The behaviour must stay exactly as it is: the same three components, checked in the same order, on the owner itself and not on a child. No other rules change. The existing checks that walk scenes and prefabs should still pass. A test could also pin down that removing any of the three components from either type still produces a failure.